The store refuses a purchase when the player has exactly enough currency. An item or upgrade priced at 100 cannot be bought with 100 in the wallet; the player needs at least 101. Having exactly the price should be enough, for regular, sale and upgrade prices alike.

The item affordability check in StoreItem returns false when the item is not on sale or salePrice >= currency, and regularPrice >= currency. Because of the >=, a price equal to the player's currency counts as unaffordable. The upgrade branch has the same off-by-one: it requires upgradeItem.GetCurrentPrice(StoreManager.instance) < currency, so an exact match also fails. Both comparisons need to treat price == currency as affordable. I'm changing the rejection test to strict greater-than and the upgrade test to less-than-or-equal, and keeping the structure otherwise unchanged. The currency > -1 guard, which probably means "no currency given, skip the money check," stays as it is.

A test should cover several cases. Currency equal to the regular price with no sale should pass. Currency equal to the sale price while on sale should pass. Currency equal to the upgrade's current price with levels remaining should pass. Currency one below each price should still fail. An upgrade at its last level should fail no matter how much currency there is.